The order-entry record's branch number is still read through the cryptic abbreviated name SEda. That is out of step with the effort to give record fields readable names, and this caller has to follow the rename so the build stays consistent. Copying the value into the production-number record must keep working exactly as before.

When a new production-number record is saved, this code opens a transaction and fills a TSeibRc from MainData: Seiban, HDate, NDate, SOrder, the branch number and Cust. If NDate is empty it falls back to AppGlobals.Today19S. The branch number is read from MainData.SEda. Across the project, abbreviated field names are being replaced with descriptive ones. SetAll already copies rc.SEda into a property called SlipNumber, and other callers now use Link.SlipNumber and DstDa.SlipNumber with MakeSOrderEStr. So MainData probably exposes the same value as SlipNumber now, and this read has to switch to that name.

Only the source side changes. TSeibRc keeps its own SEda field, because that type is not part of this rename. Renaming it here would ripple into everything that builds production-number records. Nothing in the logic changes: the same value lands in the same field, and the NDate fallback is untouched. A test should save a new record with a non-zero branch and confirm that the SEda stored on the production-number row matches the order's branch number.